A new matter gets a number when it is created, and there is no way to undo a number that was given or typed in by hand. If the client changes, the old number stays. Users need to send an unsaved matter back to automatic numbering, so that on save it takes the next number of its expression, built from the current client.

MatterModel already gives a new matter its number, either from the expression's next number or from the user. Once Number and the cached m_NumberParts are set, though, nothing clears them. A matter whose client changes keeps parts built from the old client, and a manual number cannot be dropped. I want a small public method, ResetNumber, that does nothing for a saved matter (!IsNew), since a saved number must not move. For a new matter it sets Number and m_NumberParts to null and raises change notifications for NumberParts and FormattedPeekedNumber, so bound views show the peeked number again. Clearing the cache matters because the parts are probably rebuilt lazily from the current client.

I am also giving Create a default of false for preloadData, so callers that just need a model can skip the argument. Existing calls stay valid. A test should check that a reset on a new matter empties the number, and that on save it gets the expression's next number for the current client. It should also check that a saved matter's number is left alone.